In race mode, the binding-10 action that gathers the racers is gated differently in two places. The camera controller checks the session's running state, while the player mover checks whether the race has started. The gate should be one consistent "session started" condition in both places, so the action becomes available at the same moment everywhere.

The camera controller's update sets MoveOffset from the elapsed time. It then gathers racers when four conditions all hold: the mode is GameMode.Race, GameState.Session.IsRunning is true, binding 10 is pressed, and the local player's RemainingLife is greater than 5. The player mover has the same block, but it tests IsRaceStarted instead. Because of that mismatch, the two paths can disagree about whether the action is allowed during whatever window separates "running" from "started".

The wider session refactor is switching GameState.Session members to readable names such as Mode, IsEnabledForMode, RandomizedTeams and FriendlyFire. I'll gate both call sites on IsStarted and leave the mode, binding and life checks exactly as they are. Keeping IsRunning would preserve the divergence. I still need to confirm that IsStarted reports what IsRaceStarted meant, and that no other reader depends on the old flags. A test should pin down that in race mode, before the session has started, pressing binding 10 does nothing in either controller. Once the session has started, and with RemainingLife above 5, the press should collect racers in both.